The pager's HTML-building code in both netPager pager implementations carries a leftover local counter. It is initialised to 3 and incremented inside the page-link loops, but nothing ever reads it. This adds noise, probably causes compiler warnings, and suggests logic that does not exist. The branches should keep building exactly the same links without the dead counter.

In the branch where pageIndex lies strictly between 1 and pageAll, the code emits the current page with CssCurrent, then links up to Math.Min(pageTempIndex + numberCount, pageAll + 1), then an ellipsis. In the next branch it starts from Math.Max(pageIndex - numberCount + 1, 1) and emits links up to the current page. Both branches declare a local `temp = 3` and increment it once per loop iteration. In these branches it is never used in any condition, string or return value. It looks like an abandoned attempt to count emitted links. The windowing is already handled by the loop bounds.

The fix is only to delete the declaration and the increments. I am not reworking the loops. The other pager file has the same pattern in matching branches, so I clean it in the same way to keep the two consistent. Output must not change. A test should render pages in both branches, for example a middle page and pages near pageAll, and compare the HTML before and after.